The members of the Eigenschaften enum carry names that have nothing to do with the constants they stand for. Log maps to egLeseZeit, Gyrohelligkeit to egSetzeZeit, OptischerZollstockVorhanden to egLeseMesswerteDirekt, and so on. Anyone reading Eigenschaftvorhanden is misled about which capability is reported as present. The members should carry names that match their underlying egXxx constants, so the property query and its comment say plainly what the measurement system supports. The numeric values callers pass in must not change.

Each member of Eigenschaften is defined as one of the Konstanten.egXxx values, but its name describes some unrelated feature. Examples are Gyrohelligkeit, Teufenmeter, Photo and Grubenfeuchte. Eigenschaftvorhanden casts the incoming int to Eigenschaften and switches on it. It sets vorhanden to true only for OptischerZollstockVorhanden, whose value is egLeseMesswerteDirekt. Its comment talks about an "optical folding rule". The behaviour is fine, but the names hide what is actually reported: direct reading of measured values.

I am renaming every member to its constant's name without the "eg" prefix: LeseZeit, SetzeZeit, Parametersicherung, and so on through LoescheMesswerte. Every value stays bound to the same Konstanten entry. This keeps the int-based interface unchanged, and callers passing the raw constants see no difference. I considered leaving the enum alone and adding comments. That would still leave the switch reading as nonsense. Renaming is the only way to make the case labels self-explanatory.

The switch in Eigenschaftvorhanden has to be updated to the new names. Its comment needs to say that only reading values directly is reported as present. The true case must stay on the member valued egLeseMesswerteDirekt, now LeseMesswerteDirekt. Unknown values still fall to default with false, and the method still returns true. Other references to the old member names probably exist elsewhere and still need a search. A test should pin down that only egLeseMesswerteDirekt yields vorhanden true, that every other constant and an out-of-range value yield false, and that the return value is true in all cases.